In the barcode scanner code, a method-local variable that holds the imported CSV data table is named with an `m_` prefix, as though it were a class field. That misleads readers. As part of a wider tidy-up of naming and dead locals, the local should read as an ordinary local, with no change in behaviour.

Here the code builds the import path from `PathToDataFiles` plus the `ImportFile_Directory` and `FileName` settings. It loads the file through `Job.GetDataTableFromCsv` into a local called `m_table`, null-checks it, and loops over its rows looking at the `Fmd` column. The `m_` prefix usually marks a member field. Anyone scanning the method could assume it touches class state when it is just a local. Renaming it to `table` fixes that. I keep the name short and generic because the method's other locals already carry the path context.

This is a rename only. The null check, the loop and the use of `row["Fmd"]` stay exactly as they are. I must update every reference inside this block, meaning the declaration, the null check and the `foreach`. I should also make sure the new name doesn't clash with any other `table` in the enclosing scope. I'll need to check that before compiling. No new test is needed. Existing behaviour around importing and reading `Fmd` should simply keep passing.